Reference tags are not stripped from article summaries when a stray ">" appears before the first "<", for example "a > b <ref>note</ref>". Cleanup stops at once and the raw tags reach the reader. Every "<…>" span should be removed however many ">" characters come before it.

DeleteReferences loops while the text contains both characters and the first ">" comes after the first "<". It then removes the span from the first "<" to the first ">". A ">" anywhere before the first "<" breaks this. The loop condition fails on the first check, so nothing is removed. Even if the loop did run, `last` would point at that stray character. Both lookups have to be tied to the position of the "<" being handled.

I'll search for ">" starting from the first "<" in both the loop condition and the body. The check becomes "a > follows the first <", which is what the comment says. Contains("<") is checked first and short-circuits, so IndexOf never starts from -1. When a ">" is found after the "<" its index is always positive, so testing for greater than zero works as a "found" check. Each pass removes at least two characters, so the loop still ends. With this, `last > first` is always true, but I'll keep the guard. If a "<" has no ">" after it, the loop stops and the text is left as it is. Tests should cover "x > y <a>b</a>" becoming "x > y b", input with no tags, and an unclosed "<".